In TeleportAbility, the point used to cast for a landing spot near the target sits in a variable named `z`. That name suggests a single coordinate, not a full position. The variable should get a name that says what it holds, so the teleport logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

When the ally is farther than maxDistance from the target, the code builds a position called `z`. It starts from target.position, adds a random horizontal unit direction scaled by teleportAccuracy, adds offset, and lifts it by Vector3.up. It then casts a Ray from that point straight down. Despite the name, `z` is a whole Vector3 and is used only as the ray's origin. Reading it as the Z component invites mistakes, such as someone later touching only one axis. Renaming it to rayOrigin matches its single use and fits the existing comment about raising the ray origin.

This is a local rename only. The order of the additions, the random direction, the cast and the code that handles a miss all stay as they are. Sibling classes are getting similar descriptive renames. A test should confirm the ray origin is still target plus the ring offset, plus offset, plus one unit up.